The GetClips tests that drive the BackgroundWorker do not behave like FormMain. Progress and completion messages are not delivered on the test's UI thread, so handlers run on other threads and the waits never see them. The tests should reproduce FormMain's threading so their results can be trusted.

The test setup builds mSettings with TypeVid enabled and Path pointing to mClips, then calls UseSettings. The wait helper loops until the condition is true or the deadline passes, calling Application.DoEvents and sleeping 10 ms each round. In NUnit there is probably no SynchronizationContext on the test thread. When a BackgroundWorker starts, it captures the current context. With none, ProgressChanged and RunWorkerCompleted are raised on thread-pool threads. So the DoEvents loop pumps nothing useful, and handlers that touch controls or shared state run on the wrong thread. That is not what happens in FormMain.

The fix I want is to install a WindowsFormsSynchronizationContext in the setup, after UseSettings, so the worker posts its messages to the test thread and the existing DoEvents loop delivers them. I would rather do this than change the worker code or run each test inside its own message loop. Because the test now needs System.Threading, I'll import that namespace and shorten the sleep call in the wait loop. A test should check that the completion handler runs on the thread that started the worker.